In the login flow, an exception during the continue/validation step is only logged to analytics, and the user gets no feedback. Also, when fetching the listener's data after login returns nothing, the code fails on a null response. Users should get a friendly error message and the app should not crash.

Right now the catch block of the continue/validation step sends the exception to IAnalyticsService with the "LOGIN-VIEW-CONTINUAR-VALIDACAO" tag and then just hides the progress indicator in finally. The user sees the spinner vanish and nothing else. I want to call ExibirMensagemAmigavelErroNoApp after the analytics call, the same helper I'm switching the campaign view to use in place of rethrowing. That way login and campaigns fail the same way. The finally block still clears ProgressoVisivel either way.

In the login integration step, ouvinteServico.ObterAsync can apparently return null, and the code reads respostaOuvinte.EhSucesso right away, which throws. I'll check for null first. When it is null, I send an analytics event with "FAZER-LOGIN-INTEGRACAO-OUVINTE-NULL" so the case is visible, and I skip both the success path and the failure path. Whether the user should also see a message in that case still needs a look. A test should cover a null response from ObterAsync without any exception, and a thrown validation error that shows the friendly message and clears the progress flag.